Test plans can contain the phase-shift and butterfly variants of magnetic balance and the phase-shift variant of turns ratio. Looking up a method factory for these kinds finds no factory of their own. The plan variants should be run by the magnetic balance and turns ratio factories, so these plans can execute.

Right now GetMeasurementMethodFactory looks the kind up directly in MethodFactories. The kind enum now has MbPhaseShift, MbButterfly and TrPhaseShift alongside MB and TrRatio, and the test plan builders add MbPhaseShift and TrPhaseShift to plans. Nothing registers a factory under these variant kinds, so the lookup misses and falls through to whatever follows the TryGetValue. That is probably an error path, and it would break those plans.

I am mapping the variant kinds onto the kind of their base factory before the lookup: MbPhaseShift and MbButterfly go to MB, TrPhaseShift goes to TrRatio, and every other kind passes through unchanged. I prefer this to registering the same factory several times, because each factory reports a single Kind, and the stored models such as MbMethodModel and MbResultsModel always carry MB. A test should check that each variant resolves to the same instance as its base kind. It should also check that an unmapped kind such as WindingResistance still resolves to its own factory.